The Juicy Splash test does not play the game. It loads the scene directly, sets the score, the coins and the game state by hand, opens the end menu itself and calls the video reward from code. So it never checks that a player can reach the game from the main scene's mini-games list, pause and resume, win or lose by tapping fruit, accept or refuse the double-coins offers, and get back to the main scene. I want tests that follow those real paths, a won round and a lost round, so that broken wiring in the scene fails the suite.

Today `G6_JuicySplashEndVideoDoublesCoinsKeepsTheBestAndAWinOpensTheNextLevel` calls `Load(6)` and then fakes a finished round. It sets `LevelManager.GlobalScore`, `CoinsWon` and `CoinsWonREAL`, forces `gameStatus` to `GameOver`, switches `MenuFailed` on by hand and calls `PustiVideoReklame("minigames")` on `Komunikacija`. Only after that does it check the doubled coins, the high score and the interstitial call, and it flips the state to `Win` just to see `OpenLevel` move. Because of this, nothing in the test shows that the board, the pause button, the offer screens or the way back are connected at all. The test passes even if a player could never reach any of those states.

I want the test to start where a player starts. `IzGlavneScene` opens the main scene, taps `MiniGamesButton`, then taps the game's entry, and `DoScene` waits up to 600 frames for the wanted build index before it asserts on it. Both tests leave through `DoScene(3)`, so leaving the game is checked the same way entering it is. I'm also adding a small `Pritisni` helper that invokes a `Button`'s `onClick` only after asserting it is active and enabled. It probably serves the other games in this file more than Juicy Splash.

For the rounds to be played by taps, the scene fixture has to hold something to play. I'll give the `LevelManager` a `Tabla` board at z 10, behind the menus, holding three strawberries and two kiwis. I'll also give it a `PauseDugme` under `Hud`, and set its `endMenu` and `pauseMenu`. The double-coins screens are currently bare objects, so I'll give them Stack Jump's scripts and wire the camera, click sound, loader and end screen into both. The second screen's bonus label needs to show twice `LevelManager.THIS.CoinsWonREAL`. Stack Jump's own second screen probably reads its bonus from its own game, so a small subclass that fills `brojKoinaBonus` in `Start` is cleaner than pushing Juicy Splash knowledge into the Stack Jump class.

The won round pauses first and taps a strawberry while paused; `GlobalScore` must stay 0. After resuming, three strawberries at 30 and two kiwis at 20 make 130 against a target of 120. The test asserts that `MenuFailed` is still off after four moves, so the round really ends on the fifth. The fifth move should bank 3 coins and set `OpenLevel` to 1. It should also show `DoubleCoinsEkran` rather than `KrajEkran`. Tapping Yes has to call `PustiVideoReklame` with "minigames". Two frames later the end screen shows "+ 6", `brojKoina` is 6, and the high score reads 130 in both the pref and the label. `ReturnToMenuButton` then goes to scene 3.

The lost round makes one strawberry and four kiwis, 110 points, so it loses with one coin, `OpenLevel` 0 and `GameState.GameOver`. The edge here is the round counter. On the first round the count is even, so No on the first offer leads to `DoubleCoinsEkran2` instead of straight to the end screen. After a frame that screen should read "+ 2". The x button should then give "+ 1" on `KrajEkran` and a high score of 110. No video call may have happened. The device back button must return to scene 3 with the coin total still 1, which is the check that declining pays nothing extra.

The old test's explicit check for the `PrikaziInterstitalReklamu` call is not part of these two flows. I'll keep them focused on the paths a player takes. Where the test only checks that the right object is up, `Upaljen` stays enough, while the text checks go through `Tekst`. Each test ends with `NoExceptions`.